The world-building code no longer matches the shape helpers it calls. Several call sites pass named arguments that the helpers do not take under those names: the palette's flag for a glowing material, the lettering depth on extruded labels, and the storey count on era houses. As a result the project probably does not build, and the glowing screen, projector beam, clock faces, café sign and row of tall houses on this island cannot be produced. Every call should use the helpers' current parameter names, so the scenes build again and look as they were meant to.

This island builder calls shared helpers with named arguments. It asks the palette for glowing materials with `emissive: true` for the café screen, the projector's light beam and the clock faces. It gives the "GRAND CAFÉ" label its depth with `thickness: 0.05f`. It builds the six tall houses along the street with `EraHouse(..., seed: 5)`. Other builders name the same concepts differently. The interior builder passes `lit:` to the palette, one island passes `rotation:` to `Shapes.Bevel`, and label calls pass `centered:` or `solid:`. The helpers are moving to one set of names, so each of these named arguments fails to bind. I am fixing every call site, not just this file.

I need to choose the direction of the fix. I could add alias parameters or overloads to the palette and to `Shapes` so the old names keep working. But that leaves several spellings of "this material glows", and a reader cannot tell that `lit` and `emissive` mean the same thing. I would rather have one name and update every caller. So the calls become `glow:` on the palette, `depth:` on `ExtrudedLabel`, and `floors:` on `EraHouse`. In the other builders they become `localRotation:` on `Bevel` and `facesPositiveZ:` on labels.

The house call needs a closer look. The comment above it describes the houses as tall, and the size is 15 high. That suggests the 5 was always meant as a storey count, and the `seed` name was wrong or stale. I should still check the current `EraHouse` signature. If a separate seed parameter exists and now falls back to its default, the house variation could change, and I want to know whether that matters. The label `facesPositiveZ:` renames in other builders also need checking. `centered:` and `solid:` may have meant different things before. I should confirm that the new flag gives the facing those signs need, especially the coin number and the title band on the interior board. Positional arguments, such as the 0.04f and 0.03f depths elsewhere, are not affected by any of this.

The interior builder passes `glow: c.Lit` to the palette for both bulb materials. The comment there says the lit flag decides whether either material glows, and that meaning carries over unchanged. Any remaining `emissive:` or `lit:` calls in builders I have not opened yet need the same treatment. I will search the whole project for the old names so nothing still fails to bind.

The first test is that the project compiles. After that, a scene-building test could build this island and check a few things. The "Screen", "LightBeam" and "ClockFace" objects should use glowing materials. The café label should exist with its -90 degree yaw. Six era houses should be present with the expected storey count. A similar check on a builder that used `lit:` would confirm that unlit bulbs still come out plain.